DataConvert has no usable public constructor, so a caller cannot create a converter with its own native backing object. There is also no way to set converter options before running a conversion. I want to be able to construct a DataConvert and set options on it by option type and value, with success or failure reported back as an integer.

At present DataConvert holds a readonly ConverterHandle in m_native and exposes Handle, OpenSource and the rest. Nothing in the class allocates the native CMPDConv, so a fresh instance has nothing behind it. I plan to add a public constructor that creates the ConverterHandle and assigns it a block from Module1.@new sized to CMPDConv. The object then owns that native memory and frees it on dispose. This follows the same pattern I am adding to MPDNativeInterface and Txt27xParamStruct.

SetOption takes a ConvertOptionType and an int and forwards them to Module1._SetOption1. If the handle is null it returns -1 and does not call into native code. The ConverterHandle field is readonly, so it can only be assigned in its declaration or in a constructor. The unused GeoObjects using directives can go as well. A test should check that a new instance has a non-zero Handle. It should also check that SetOption passes through the native return value.